Dragging a resize handle on the left or top side of a widget moves the wrong edge. When I grab the top-left, top, top-right, bottom-left or left handle, the opposite edge slides along instead of staying where it was. After a single mouse move the widget keeps its old size and simply shifts. Resizing from those sides should behave like resizing from the right or bottom: the dragged edge follows the mouse, the opposite edge stays put, and the size never drops below the minimum.

In the mouse-move handler, the cases for handles that move the left or top edge (0, 1, 2, 6 and 7) compute the new x or y from startLeft or startTop plus the drag offset. They clamp it at startLeft + startWidth − 10 or startTop + startHeight − 10. The width or height, though, comes from startLeft + startWidth − targetControl.Left, or the matching Top expression. targetControl.Left and Top are read before this move's SetBounds, so they still hold the previous position. With one move after mouse down, the width stays at startWidth while x jumps, and the whole control shifts. With many moves the size trails the position by one event, so the right or bottom edge wobbles.

The fix is to subtract the freshly computed x or y instead. Then the opposite edge is exactly startLeft + startWidth or startTop + startHeight every time. Because x and y are already clamped 10 short of that edge, the width and height bottom out at 10. That matches the floor of 10 the right and bottom cases already use, so no extra clamp is needed. I could read the control's bounds after SetBounds and correct them, but that keeps the dependency on live state. Computing everything from the mouse-down snapshot is simpler and makes each move independent. The existing comment saying the width is measured from the pre-SetBounds Left needs rewriting. The group-resize class has the same pattern in the same cases and gets the same fix.

A test should fire mouse down, one move, and mouse up on a left or top handle. It should check that the right and bottom edges equal their starting values. It should also drag past the opposite edge and check that the size stops at 10.